Inserting a header/footer image once (action 55567 with a selection of type 210 and a path in item 512) permanently turns this insert site into action 55121. Every later insert through it then runs the wrong action. That one special case should affect only the call that hits it.

Today the branch for action 55567 with selection type 210 and item 512 swaps the set for an image brush. It then assigns 55121 straight to the field cuurentActionID, and that field is what ExecuteSetAction receives. Because the field is overwritten, the redirect outlives the call. Every later insert through this site runs 55121 even when the selection or set no longer qualifies, and the 55567 branch can never be entered again. I fix this by copying the field into a local actionID at the top, redirecting only the local, and passing the local to ExecuteSetAction. The field stays as configured. I considered restoring the field after the call, but the early return on a failed image insert would skip that restore.

The toast and the later release of engSet stay as they are. The toast still ignores the action's result, and the stale comment about the overwrite needs updating. A test should do one qualifying header/footer insert, then an ordinary insert. The second insert must still execute 55567, and a second qualifying insert must again run 55121.